The nearest-node search in LabyBolitas tracks the smallest distance so far in a float named `i`, right next to a loop counter `j`. That name reads like an index and invites mistakes. It should read plainly as "closest distance so far", with behaviour unchanged.

When there are candidates in nextPosible, LabyBolitas walks them with index j. It keeps the node whose transform position is nearest to its own in dest, and keeps that node's distance in a float named i that starts at float.MaxValue. Calling a distance `i` beside a loop index `j` makes it look like a counter. Someone editing this later could easily mix the two up. Renaming it to `closest` says what it holds. The same kind of cleanup is going into Hamilton, where names like theLoop, tmpEnd, lastBool and arr1/arr2 become repeated, complete, covered and loboProg/ciervoProg.

This is a rename only. I keep the strict less-than comparison, so on a tie the earliest candidate still wins. I also keep computing Vector3.Distance a second time whenever a candidate becomes the new closest, rather than caching it, so the result is exactly the same. All three uses of the variable have to be renamed together. I should check that no other local named `closest` is already in scope in that method.